Building a company database from its SQL scripts is done in four places: the services host and three test fixtures. Each copy splits statements and skips "--" comments in its own slightly different way, so a script can behave differently in a test than in the service. I want one shared routine that every caller uses, so all of them read the scripts by the same rules.

Today the services host opens an ODBC connection from AdminConnectionString.FromPath and splits each script only where ';' ends a line (";\n" or ";\r\n"). It drops every line that starts with "--" and runs what is left if it is not blank. Two test fixtures split on every ';', even one in the middle of a line. They skip chunks that are only comments or blanks but send the rest to the driver with their comment lines still in. The OrderOnline fixture splits on line-ending ';' but only strips comment lines at the start of a statement, and it runs statements through its own Execute helper. The scripts are the same, so these differences are a latent source of confusing failures.

I will take the services host's rules, since they are the stricter ones, and move them into a static method on AdminConnectionString next to FromPath. It takes the company folder and params string[] script paths, so a test passes one path and the host passes company.sql plus an optional data file. The file needs System.Linq, and I can fully qualify the System.Data.Odbc types. A ';' that does not end a line stays inside its statement. Comment lines are removed wherever they fall, and empty chunks are skipped. Each caller drops its loop, and all but the OrderOnline fixture drop their Odbc using; the OrderOnline fixture keeps its Odbc using and needs a using for BELNOLIO.ODBC. The existing fixtures should still build their databases. A good extra test is a script with a mid-line ';' and a comment between statements.